When an instance is started for a camera, the check for an already-running copy with the same idcamera treats an instance for a different camera as a duplicate if its id merely starts with the same digits. For example, camera 2 is matched by camera 22's process. Only a process started for exactly the same camera id should count as already running.

The duplicate check walks every Win32_Process through WMI. For each process whose Name equals processName, it tests whether the CommandLine contains "idcamera=" plus the id. That is a substring test. So "idcamera=2" is found inside "idcamera=22", and the new process wrongly concludes that camera 2 is already running and hands its command to another instance. I want whole-argument matching instead: split the command line on spaces and look for an element exactly equal to "idcamera=N". That fits how the arguments are passed, as space-separated key=value tokens, and it avoids a regex. A quoted argument containing spaces would still split oddly, but the idcamera token itself should come through intact. The existing comment already notes that this process's own command line is counted too. That stays true.

The test that checks a second launch is forwarded should also start camera 2 while camera 22 runs. It should assert that camera 2 runs on its own ("run!!!"), that the second camera-22 launch still reports "running 2 processi", and that three photos exist. The first instance's timeout goes up so it stays alive long enough.